Default values in the CAD document models, import results, TIN/survey models and many view models come from the top-level `Localization.StringTable`. The bare name `Localization` is looked up from inside the `GalriNor.App...` namespaces. A namespace named `Localization` anywhere along that chain would capture it, so these references either break the build or bind to the wrong type. I want every reference to resolve to the top-level string table no matter what namespaces exist in the app. Defaults and behaviour must stay exactly as they are now.

Right now the defaults in `CadBlockAttributeDefinitionDocument`, including `Layer`, `Color`, `LineType`, `StyleName`, `FontName`, `FontStyle`, the two justification properties and `AttachmentPoint`, are initialised with `Localization.StringTable.xxx()` calls. The same pattern appears in `CadDxfImportResult`, `CadBlockDefinitionDocument`, the TIN and survey classes, and several `using static` and alias directives. C# resolves the leading `Localization` identifier by walking outward from the containing namespace before it reaches the global one. Any `Localization` namespace under `GalriNor`, `GalriNor.App` or a deeper segment therefore shadows the real table. The lookup then fails, or it binds to something unintended.

I could rename the clashing namespace, or add one file-level alias and switch call sites to it. Renaming only fixes today's collision and leaves the next one waiting. An alias would still need its own target written unambiguously. Prefixing every reference with `global::` is mechanical and pins the binding at each site. I'll apply it to the property initialisers and to the `using static` and `using X = ...` directives as well, so every form of reference is covered. Directives at compilation-unit level probably already bind from the global namespace, but qualifying them keeps things uniform and avoids surprises from other usings. Some call sites are probably outside the files I've listed, so I'll search the project for every remaining bare `Localization.StringTable` reference.

Behaviour must not move. `AttachmentPoint` still shares `bJZ()` with `HorizontalJustification`, and `LineWeight` keeps its -1 default. A test should construct these models and assert that each string default equals the corresponding `global::Localization.StringTable` value. The main check, though, is that the whole solution compiles cleanly.